The camera drag script carries small bits of redundant code. A cast to float is applied twice when the aspect ratio is computed from screen width and height. The double-tap zoom target is clamped through a throwaway temporary variable. These are noise for readers and reviewers. The goal is a tidier, more direct version that behaves exactly as it does today, in line with similar tidying across the codebase.

The aspect ratio is computed as screenWidth cast to float divided by screenHeight cast to float. Once the numerator is a float, C# promotes the denominator by itself, so the second cast adds nothing. I drop it. The division stays in floating point and the result is unchanged, so changeInWidth, which depends on aspectRatio, is unaffected. The integer-versus-float pitfall only bites if both operands are integers, and keeping the first cast avoids that. The same redundant-cast cleanup is happening in the achievement progress percentage elsewhere.

In the double-tap zoom, scrollTo is computed and then clamped. The code takes Vector3.Max against patchworkEdgeClampBL, then Vector3.Min against patchworkEdgeClampTR, storing both in clampedScrollTo before copying it back. Vector3.Max and Min return new structs, so writing straight into scrollTo is equivalent, and the order of Max then Min is preserved. No behaviour should change. A regression check would confirm that a double-tap near the patchwork edge still clamps to the same bounds, and that the camera extents match on non-square screens.